The response-code and certificate-category enums each carry a set of alias members that duplicate the canonical values. In ResponseCode, Success, ResourceNotFound, NotFound, Error, InvalidParameters and others share numbers with Present, NotPresent, FatalError and InvalidInput. CertificateCategory has a similar set, such as GoodSigner, BadRootCA and None. Because of this, one value shows up under several names, and it is unclear which name is authoritative. I want each value to have exactly one name, and I want the service, the certificate repository and the tests to use only those names. Behaviour should stay the same.

Right now ResponseCode defines InvalidInput = 4 and NotPresent = 5 alongside the other canonical members. It then declares aliases whose comment says they are "the names that FRService and the DTOs use": Success, ResourceNotFound, NotFound, Wait, NoReturn, Error and InvalidParameters. CertificateCategory does the same thing. Besides Unknown, Bad, BadRoot, Good and GoodRoot it carries None, Unclassified, Unsigned, BadSigner, BadRootCA, GoodSigner, GOODSIGNER, GoodRootCA and RECOMMENDEDSIGNER. Because these aliases are equal in value to the canonical members, comparisons work. The cost is that each value has several spellings across callers.

This causes several concrete problems. Enum.ToString on an aliased value returns whichever name the runtime picks, so log messages are ambiguous about which name they show. Readers also can't tell that GOODSIGNER and Good are the same category. The serialized output uses the canonical names, and the tests already expect that: "<Category>Good</Category>" and "<Classification>Malware</Classification>". The aliases exist only at the source level. So the fix is to delete the aliases and move every user onto the canonical members.

I could keep the aliases and mark them obsolete. That would still leave two names per value for the whole transition, and the point here is one name per value. Deleting them makes the compiler list every remaining use, which is exactly the checklist I need. The mapping is mechanical: Success becomes Present, ResourceNotFound and NotFound become NotPresent, Error becomes FatalError, and InvalidParameters becomes InvalidInput. On the certificate side, None becomes Unknown, GoodSigner becomes Good, BadSigner becomes Bad, BadRootCA becomes BadRoot and GoodRootCA becomes GoodRoot. The enums' String attributes, such as "Good root", stay as they are.

Several places need updating. In the service, GetFileReputation checks NotPresent, FatalError and Present, and only a Present result is written to the cache. The URL path marks malformed entries as InvalidInput and skips them in the parallel loop. In the certificate repository, FillCertificateDictionary and the good/bad conflict check in AddDictionaryItem use the new names, and the comments about which category wins on duplicates need the same wording change. RemediationCommon probably uses the names GOODSIGNER or RECOMMENDEDSIGNER, so it needs a look. Separately, the service's unhandled-exception handler moves to TelemetryTypes.ReputationCrash, and its caught-exception log moves to TelemetryTypes.ReputationException. I should confirm that both members exist in TelemetryTypes.

There are some edge cases. Unclassified and Unsigned both collapse into Unknown, so any caller that meant to tell them apart was already getting Unknown; nothing changes there. Wait and NoReturn map to TemporaryError and NotProcessed. Any place that parses these names from configuration or XML text, rather than using them in code, would break. I should search for the old names as string literals too.

The tests in this file need to assert the canonical values. The known malware hash should return Present and Malware, and the all-zero hash should return NotPresent and not be white. A malformed URL should yield InvalidInput while a valid one yields Present. An unknown signer should be Unknown, and the trusted and bad test signers should be Good and Bad. The certificate info for the test file should report the ThumbprintFoundLocalData process flag in place of CheckThumbPrint, so I need to confirm that this is the flag the lookup actually sets. The token-renewal test should still see Present after the server restarts.